The direction loops in the Utils link checks, moveFull and moveOne, iterate over a hard-coded 4 instead of following the MoveDir enum. If a direction is added or removed, these checks silently miss or overrun directions. The bound should track the enum so the checks stay correct automatically.

Right now moveFull and moveOne loop i from 0 while i < 4, casting each i to Def.MoveDir and calling checkLink. The literal 4 only matches the direction count by coincidence. The enum already has a MAX terminator, so I can bound the loop by (int)Def.MoveDir.MAX and the count follows the enum. I'm applying the same idea elsewhere: scene arrays sized by SceneType.MAX in place of 6, and the house count as Const.HOUSE_MAX in place of 8.

I'm assuming MAX is the last entry and comes right after the real directions. I still need to check that, because if MAX sat anywhere else, checkLink would get an out-of-range direction. Behaviour should stay the same while there are four directions. A test should pin that down: moveOne should be true when at least one link is set, and moveFull only when two or more are set, for every direction combination.